The average daily cost per settlement in slot 29 of the worker cost listing comes out wrong when the same row is computed again for arrears. The total keeps accumulating, but the count is reset to the latest batch. For example, 300 over 3 settlements and then 100 over 1 arrear gives 400 instead of 100. The average should be computed over all settlements counted for the row, so the figure is correct.

Right now, slot 29 of `ListaCSTrabajador` sets `Cantidad` to `liquidaciones.Count`, but `ImporteTotal` is added to with the daily cost from `CalculoImportesCostesNominaHelper.GetCosteDiario`. `Importe` is then `ImporteTotal / Cantidad` when `Cantidad > 0`. On a single pass this works. When the same row runs again for arrears, the numerator holds every pass and the denominator holds only the last one, which inflates the average. The fix is to make `Cantidad` accumulate as well, so that numerator and denominator always cover the same settlements. I also need to rewrite the comment that describes the overwrite, since that behaviour goes away.

Keeping the `> 0` guard means a call with no settlements on a fresh row still leaves `Importe` untouched. On a row that already has a count, though, the average is just recomputed and stays the same. It's worth checking that nothing else resets or reads slot 29's `Cantidad` in a way that relied on it being per-call. A test should cover 300 over 3 settlements followed by 100 over 1 arrear and expect 100. It should also cover a single pass, and an empty arrears pass that leaves the average unchanged.